The fixed-asset depreciation lookups decide inside the query itself whether to filter by asset or by amortization. When the depreciation list for a date range or the last remaining depreciation date is requested, that choice goes to the database as a conditional expression. The result probably gets unreliable or awkward SQL. The choice should be settled before the query runs, so that each call sends one plain filter. The results should stay the same: the same date range, the same ordering and the same "none" default.

Today `GetDepreciations` puts a ternary on `kind` inside the `Where` predicate. One branch tests `o.FixedAsset != null` and the other `o.Amortization != null`. `GetLastDepreciationDate` does the same with `fixedAssetId != null`, choosing between `o.FixedAsset.Id == fixedAssetId` and `o.Amortization.Id == amortizationId`. Both conditions depend only on method arguments, not on the row. The LINQ provider still has to turn them into SQL, probably as a CASE-style predicate that also touches both associations. That is needless at best and may translate badly. I will build the query in steps instead. First come the common filters: the date range in one method, the `exceptId` exclusion in the other. Then a plain C# conditional picks which single `Where` to add. For the asset branch I will use `fixedAssetId is Guid assetId`, so the captured value is a plain Guid and not a nullable one.

The behaviour has to match the old code exactly. Any `kind` other than `FixedAsset` still selects amortizations. The range stays `>= from` and `< to`, and ordering by `DepreciationDate` stays. When `fixedAssetId` is null, the amortization filter is used even if `amortizationId` is null too, just as before. An empty date list still returns `default`. A test should seed depreciations of both kinds and check several things. Each kind returns only its own rows, in date order. A row dated exactly at `to` is left out. The last-date lookup ignores the excepted row and falls back to `default` when nothing is left.